The talk zoom sequences in TalkManager (Maggie's, Bill's and Joe's introductions, the generic zoom-in and the zoom-out) are hard to read. Their local variables have throwaway names like `obj`, `text` and `val`. A reader has to trace back to see that one is the bridge or camp object being scaled and moved, one is the dialogue line a character speaks, and one is the panel's x position during the slide. I want these routines to say what they handle, so the next person editing the timing or dialogue can follow them quickly. In-game behaviour and the dialogue text must stay exactly as they are.

Each zoom-in coroutine starts the same way. It defaults to `bridgeZoomObject` and switches to `campZoomObject` when `currentType` is `TalkZoomTypes.CAMP`. It then scales that object with `iTween.ScaleTo` and lerps its `localPosition` toward `origZoomed` while fading in `talkCanvasGroup`. The three character routines then call `SaySomething` on Maggie, Bill or Joe with a sequence of strings, waiting between each. After that they slide `thePanel` to x = -240. `DoZoomOut` does the reverse: it scales back to `Vector3.one`, lerps toward the origin and slides the panel to -550. All of this is fine. The trouble is that the variables carrying it are named `obj`, `text` and `val`, and the same names appear in every routine. That makes it easy to misread which thing a given line is animating.

The fix is a rename with no change in behaviour. `obj` becomes `zoomObject`, because it is always the object being zoomed, bridge or camp. `text` becomes `line`, because it holds one line of dialogue at a time. `val` becomes `panelX`, because it only ever holds `thePanel.localPosition.x` on its way through `Mathf.Lerp`. I apply the same names in every routine so the repeated blocks still read as parallel copies of each other.

I considered pulling the shared setup into a helper, meaning the object selection, the scale and the position lerp. The code invites that, since the block is nearly identical four times. The same goes for turning the dialogue runs into a data-driven list of lines and delays. Both would change the structure of the coroutines, though, and the delays are not uniform. Three of them, one 1.7f and two 1.9f, differ from the rest. So I'm keeping this to renames only. A later restructuring will be easier to review once the names are clear, and a pure rename cannot shift any of the timing.

The main risks in a rename are shadowing and missed occurrences. Before choosing the names I need to check the rest of the class for existing fields or properties called `zoomObject`, `line` or `panelX`. A local with the same name would silently hide a member and make later edits confusing. Every read and write has to be caught: the `iTween.ScaleTo` argument, both sides of the `Vector3.Lerp` on `localPosition`, and both steps of the panel-x computation. In the generic zoom-in and in `DoZoomOut`, the panel-x variable is declared before the main loop rather than before a separate slide loop, so I rename it there as well. The Chinese dialogue strings, the wait durations and the -240f and -550f targets stay byte-for-byte the same.

Nothing outside these coroutines should need to change, since all the renamed identifiers are locals. I'll still search the project for any reflection or string-based lookup of these routines, though locals would not be reachable that way anyway.

For verification, the project must compile cleanly with no new warnings about hidden members. Beyond that, the useful check is behavioural. Trigger each of the Maggie, Bill and Joe sequences and the generic zoom, in both the bridge and camp contexts and with `NO_ZOOM`. Confirm that the same object scales and moves, the same lines appear in order with the same pauses, and the panel ends at -240 on the way in and -550 on the way out.